Some label-form and file-dialog helpers in the printing code store a result in a local variable only to return or test it on the next line. This adds noise without adding clarity. Tidy these spots so that the intent reads directly, and keep behaviour exactly the same.

In the form-lookup code, the default-form getter assigns `FindLabelForm(DEFAULT_4X6_FORM_NAME) ?? AllLabelForms.FirstOrDefault()` to `defaultForm` and then returns it. The all-forms getter builds a list from `GetAllFilesWithExtension` over the Forms subdirectory and holds it in `forms` before returning it. The names just repeat what the method already says, so I return the expressions directly. The null-coalescing fallback, the `.j2` filter, the `OrderBy(form => form.Name)` ordering and `ToList()` all stay as they are. The existing comments still describe the behaviour: null when there are no forms, and an empty list when the folder is missing.

The save and folder dialogs have the same pattern, with a temporary `bool?` result and a `folderCanBeWritten` flag. I inline both, and the `!= true` check stays the same. Because this is a pure refactor, tests only need to confirm that nothing changed. The 4x6 form should be preferred when it exists, the alphabetically first form used otherwise, and null returned when there are no forms.